Matches place mines even when no item kinds are open, and they can send team 1's players flying. The current test hides this by leaving mines out of its count. Mines should follow the open count like any other placed kind. With nothing open, nothing should appear and nobody on team 1 should be launched.

Right now the test ticks 15 times with Game.Wait(1) and gathers the kinds from Placed(). It leaves out "mine", "explosion", "crater", "bomb" and "rocket", then checks that the count lies between open and open * 3. At the end it also requires some team-1 player to have a nonzero fly. With open at 0, that last check can only pass if something outside the counted kinds throws players, and mines are probably that something. So the test rewards exactly the behaviour I want gone. The placement code that decides when mines spawn probably needs to respect the open kinds too; that still needs a look.

I'll drop "mine" from the exclusions so mines count toward the open range. I'll keep explosion, crater, bomb and rocket excluded, since they are probably by-products of other things. The final "someone flies" check goes away, because at open 0 it would contradict the fix. In its place, every tick with open == 0 checks that all of Team(1) have fly equal to 0. I limit this to zero because with kinds open, being launched can be legitimate. The test should pin down both things: no kinds at all, mines included, and no flight at any moment, not just at the end.